A worker whose run blocks and never checks its cancellation token, such as a consumer waiting on a queue nothing fills any more, must not make a service stop hang. Stop should still end that run after its wait, and tests should guarantee this.

The tests here cover how BaseWorker stops, and a nearby test counts stops. None of them covers a run that ignores its CancellationToken. That is the case that hangs a service stop: a consumer blocked on a queue nobody fills any more. Stop is meant to give the run its wait and then abort the thread. No production code changes with this, so I still need to check in BaseWorker that Stop really aborts after the wait. I also need to confirm that a null logger in the base constructor is accepted.

The test needs a worker that truly ignores its token. BlockedWorker's InternalRun sets a Running event, then waits forever on a fresh ManualResetEventSlim. It catches ThreadAbortException so it can record Aborted. The test waits up to 5000 ms for Running, so Stop cannot race the thread's start. It then calls Stop and spins up to 5000 ms until Stopped. Finally it asserts Aborted, which proves the run ended by abort and not by some other way out.